The server queue dispatcher compares each entry's action against the stock-order action enum, even though the queue entry's action belongs to the server-queue action set. Pick, auto-pick and despatch entries should be matched against the server queue's own actions, so they are routed correctly and clearly.

Right now the Select Case on typServerQueue.ActionEnum matches its cases against eStockOrderAction.Pick, eStockOrderAction.AutoPick and eStockOrderAction.Despatch. The comment above it also speaks of eStockOrderAction values. Matching only works if the two enums happen to share numeric values, and it probably fails to compile or gives a type mismatch under stricter option settings. The other partial of clsServerQueue, for consignments, is being moved off a local Actions enum onto eServerQueueAction.Create and Update. So the natural fix here is to use eServerQueueAction.Pick, AutoPick and Despatch. Casting or converting between the two enums would also work, but it would keep the hidden coupling.

The comment that mentions eStockOrderAction values probably needs rewording too. The routing must not change otherwise: pick and auto-pick still go to ProcessCustomerOrderPick, despatch still goes to DespatchCustOrder, and anything unhandled still returns False so the entry is retried. A test should queue pick, auto-pick and despatch entries and check that each one reaches its handler.